The menu drawing code uses unclear local names that make it harder to read and review. The vertical/tree drawing path calls the level's selected-state style `partStyleUnit0`. The horizontal path, and the bar-style menu elsewhere, call the top-level style `frontedLevelStyle`. Neither name says what the value is. I would like these names to say what they hold, the selected style and the first-level style, so the intent is obvious to the next reader. Rendering must not change at all.

In the per-item style code, when `item.IsDefaultItem` is true, the code reads the `SelectedStyle` of the "LEVEL" + levelIndex entry from `cellInfo.StyleTemplateInfo`. It stores that in `partStyleUnit0` and folds it into `partStyleUnit` with `CombineStyle`. The trailing zero tells the reader nothing. I'll name it `selectedPartStyleUnit`, because it is the selected-state style being layered onto the base part style. In the horizontal layout, `frontedLevelStyle` holds `CellType.MenuLevelsStyle[0]` when the list is non-empty and null otherwise. That value decides whether columns get a fixed pixel width: it must be non-null with a non-null, non-zero Width. It is also passed to `GetSingleMenuItemControl` for each top-level item. "Fronted" is an unclear word. `firstLevelStyle` describes what it is.

This is a pure rename, so I'm not restructuring anything. The null checks and Width conditions stay the same, and so do the combine order and the call arguments. Guards like the null check and the empty-list case keep their exact meaning. The same `frontedLevelStyle` pattern shows up in the bar menu drawing, where it goes into `SetLevelStyleForMenuItem`. I'll rename it there too so the two layouts read alike. While I'm at it, I'll rename `r` to `result` in the `MenuLevelsStyle` getter. In the tests, the reference to `DefaultFontSize__GE_Level2` becomes `DefaultFontSize_GE_Level2`, which probably means the constant itself is renamed elsewhere. That still needs a check so the build stays consistent.

No behaviour changes, so no new test is needed. The existing tests, including the renamed level-style font size assertion, should build and pass. It would still be worth confirming that the horizontal column widths and selected-item styling render as before.